After an HHT putaway by serial, the bin and warehouse summaries sometimes end up stale or missing. A putaway moves stock out of the receiving staging bin and into a storage bin, so both bins' summaries get refreshed in the background. When those two refreshes overlap, one of them can fail, and the bin summary and warehouse summary no longer match the real serial stock. Putaway by serial should leave the destination bin and warehouse summaries showing the correct counts every time, even when the refreshes for the source and destination bins run side by side.

At the moment, UpdateSummary2 in InventoryHelper opens a connection and runs its reads and four bulk merges inside a Serializable transaction scope. Each call does this on its own. A putaway by serial triggers two such calls in the background at roughly the same time, one for the bins being emptied and one for the bins being filled. Under Serializable isolation the reads take shared gap locks and keep them until the merges run. When both transactions read overlapping summary ranges and then try to insert, each waits on the other's range lock. That is a classic deadlock, and the database kills one side, so one summary refresh is lost.

The fix I want is to stop two refreshes from overlapping inside this process. A single static lock object around the connection-and-transaction block does that: the second call waits until the first commits. I could lower the isolation level or add retry-on-deadlock logic instead. Lowering isolation would weaken the consistency the read-then-merge pattern relies on. Retries would mean duplicating the whole read/merge sequence and still leave contention. Serialising inside the process is simple, and summary refreshes are not a hot path. The lock only covers callers in one process, though. If more than one app instance writes summaries, that case still needs a look.

The early return on empty input stays before the lock, so empty calls never block. Because the lock sits outside the using block, the connection is opened and disposed entirely while the lock is held. The existing try/catch with the logger still surrounds it.

The test should reproduce the real scenario. I create a warehouse with a receiving staging bin and a shelf bin, plus two serials sitting in staging. I add a received receiving with a detail line and serial rows, then call UpdateReceivingPutawayDetailsBySerial, moving both serials to the shelf. The refresh is asynchronous, so the test polls a_bin_summary until the shelf shows Count = 2 for the item, with a bounded wait. It then asserts both that bin summary row and the a_warehouse_summary row with Count = 2. Together these pin down that the destination bin's refresh was not lost.